Several collision and spawn handlers end by setting their local component references to null right before returning. These assignments do nothing useful and clutter the code. They should go, leaving behaviour unchanged, so the handlers read more cleanly and stay consistent with each other.

In the laser's trigger handler, each tag branch fetches a component into a local. For "Caja" that is Main from the "Script" object, for "Enemigo2" it is Objeto, and for "Enemigo1" it is Enemigo1. The branch calls one method on it (OnCollisionBox, SetTocada(true) or Explotar) and then assigns null to the local. These locals go out of scope when the method returns, so nulling them neither helps garbage collection nor prevents later misuse. It is leftover noise, probably from a habit carried over from another language. I drop only those assignments. The tag checks, the lookups and the calls stay exactly as they are.

The same pattern appears elsewhere, so I clean it up there too. In Llave the Main local is nulled after PlayScoreSound and MostrarPanelScoreDelay. In Rampa_bolas the Piedra local is nulled after SetRampaPadre. I could also cache the Main lookup, but that would change behaviour and belongs in a separate change. No new test is needed. A quick play check that each collision still triggers its effect is enough.